The MediaSize property writes and reads paper width and height using the current system culture. On machines where the decimal separator is a comma, the comma-joined value is ambiguous and parsing fails or gives wrong sizes. Media size should round-trip the same way on every locale.

MediaSize formats props.paperwidth and props.paperheight with a plain ToString() and joins them with a comma. The setter splits on "," and uses float.Parse with no culture. In a locale such as German, 210.5 formats as "210,5". The joined string then splits into more than two parts, so the setter's Length == 2 check silently drops the value. Where the parts do come out as two, parsing is still tied to the machine's culture, so a value written on one system can read differently on another. The comma is the field delimiter and must not also serve as the decimal separator.

I'll pass CultureInfo.InvariantCulture to both ToString calls and both float.Parse calls, and add the System.Globalization using. Choosing another delimiter would change the stored format, so I'm keeping the comma. The value of invariant culture is that formatting and parsing agree on every machine. A test should set a non-invariant current culture such as de-DE, assign fractional sizes, and check that the getter returns "210.5,297.25" and that assigning that string back restores the same floats. Other float conversions elsewhere in the project probably need the same review.